Two spots in LevelManager carry redundant syntax: a needless pair of parentheses around an instantiate-and-cast expression, and an explicit bool cast on a GameObject.Find result in an if condition. Tidy both so the code reads cleanly, with behaviour left exactly as it is.

When the in-game interface is loaded, the result of Instantiate(Resources.Load("Interfaces/InGameInterface")) as GameObject is wrapped in an extra pair of parentheses before it is assigned to inGameInterfaceGo. The `as` cast already binds before assignment, so those parentheses add nothing. Later, before the camera move, the code checks `(bool) GameObject.Find("SettingsCamera_Popup")`. Unity's Object defines an implicit conversion to bool that also treats destroyed objects as false, so the cast only calls that same conversion explicitly. It is noise.

I drop the outer parentheses and the cast and keep the meaning. I could also cache the Find result so it isn't looked up twice before Destroy, but that goes beyond a pure tidy-up, so I leave it. The null check on inGameInterfaceGo and the Destroy call stay as they are. No test should see any difference. The interface still loads, and the popup is still removed when it exists.